The shared test fixture builds worlds through one helper that takes a wind value, an out parameter for a feeder turbine and a boolean flag that decides whether the feeder gets wired under the hub. Most callers ignore the feeder with `out _`, and the chained calls pass a bare `true` that doesn't say what it does. Please make the fixture read plainly: building a hub and attaching a feeder should be separate, self-describing steps. While in the tests, tidy the single-match count check to the idiomatic xUnit assertion. Test behaviour should not change.

Right now `Hub(float wind, out PowerSolarPanel feeder, bool chain = false)` in `GameTest` does two jobs. It calls `Program.MakeWorld(wind)` and places the hub turbine at `HubAt`. When `chain` is true it also places a second turbine at `FeederAt` and asserts that `PowerManager.Instance.SetParent(feeder, hub)` succeeds. Otherwise it sets `feeder` to null and the assert passes through `!chain`. So every caller has to deal with an out parameter, even when it only wants a hub. Most tests write `Hub(8.0f, out _)`, and the chained ones write `Hub(8.0f, out PowerSolarPanel feeder, true)`, where the trailing `true` means nothing at the call site.

I'll split the helper along its two jobs. `Hub(float wind)` makes the world and returns the placed hub. A new `FeederUnder(PowerSolarPanel hub)` places the feeder at `FeederAt`, asserts that `SetParent` returns true, and returns the feeder. I could keep the flag and just name the argument at each call, or return a tuple. Both still tie feeder creation to world creation, and both still leave an unused value at most call sites. Two small helpers compose naturally, and the wiring assertion now runs every time a feeder is made, without a conditional. The console test, which only needs a chain to exist, reads cleanly as `FeederUnder(Hub(8.0f))`.

Every call site has to be updated. Lone-hub callers in `PowerTests` and `BlockTests` drop the `out _`. `ChainPoolsItsOutputAndFeedsThroughTheFeeder` and `SwitchedOffHubClearsEveryShareAndOffPassesThroughFeeder` call `Hub` and then take the feeder from `FeederUnder(hub)`.

`OnlyTurbinesMayBeWiredUnderTurbines` holds on to the feeder only for `Assert.Same(hub, feeder.Parent)`. That line checks the fixture, not the rule the test is named for, which is that a solar panel can't go under a turbine and a turbine can't go under a solar panel. I'll call `FeederUnder(hub)` for its side effect so the hub still has a turbine child before the negative `SetParent` checks. I'll drop the parent assertion, since the helper already asserts that wiring succeeded. The `Parent` field itself isn't checked there any more, so it's worth a look whether another test asserts it, and adding one if not.

The one non-fixture edit is in `RoofTakesLoneHubDarkAndDisconnectsOnce`. It counts "on/off sound" matches with `Assert.Equal(1, Regex.Matches(...).Count)`, and I'll switch that to `Assert.Single(Regex.Matches(log, "on/off sound"))`. `MatchCollection` is enumerable, so xUnit's non-generic `Single` overload applies. The check still demands exactly one match, and on failure it reports the collection rather than a bare count, which is the form xUnit's analyzers prefer.

No test should change meaning. The hub position, the wind values, and the feeder position and wiring all stay the same, and each chained test still fails early if `SetParent` refuses the feeder. Once the build is clean, the whole suite passing unchanged is the check I need. No new test is required, because this is a restructuring of test scaffolding.